Several player tests only pass when the mod's static options in RebirthVariables happen to hold the right values. Whether they do depends on the defaults and on which tests ran earlier in the same process. The affected tests cover run toggling, shift-toolbelt handling, ascension and rebirth ranks from levelling, the live update with events and weather, and the test-mode zombie event.

Each test should state the options it depends on. Then it passes in any order and keeps passing if a default changes, and a failure points at a real regression rather than at state left behind by another test.

RebirthVariables holds the mod options as static fields, so they live for the whole test run. The run test calls Frame with Run and MoveForward held. The shift test adds LeftShift to Input.keysDown. LevelExp_RaisesAscensionAndRebirthRanksOnly expects ascension and rebirth ranks to rise. StartLive resets many periodic check timers but none of the event or weather options. The zombie-event test sets testEvents, testEventsCategory and testEventsPlayerLevel but not testEventsType. None of these tests pins customRunToggle, customShiftToolbelt, customAscension, customRebirth, customEventsFrequency, customEventsBandits or customRebirthWeather. Their results therefore depend on whatever those fields already hold, which is the cause of the flakiness.

The code suggests two fixes. One is the save-and-restore pattern some tests already use, such as capturing customDemos before changing it. The other is for each test to set what it reads. I'll set each value at the top of the test that depends on it. A test that needs an option to be off, like customRunToggle or customShiftToolbelt, should say so directly rather than trust that nobody else turned it on. I put the assignment after StartPlayer or TestWorld.Start. Those helpers might reset or read options, and I'd rather my value win; that still needs a look. Setting it before the try block means the first Frame call already sees it.

For StartLive, the shared helper is the right place. It already sets up every live-update test, so I set events to "normal" and turn on bandits and weather there, and widen its summary to say so. The zombie event also needs testEventsType set to 0, because the test's comment says "first kind". The same pinning goes into other test classes, for options such as customTraders, customProtectTraderArea, the opacity override, wandering-horde herd settings and sleeper-volume activation, so the whole suite stops leaking state.

What the tests should pin down is unchanged: holding Run moves at run speed without the toggle, shift does not switch toolbelt pages when that option is off, levelling raises only the ascension and rebirth ranks, and the test zombie event at level 25 spawns one boss, one support and ten minions. Only their preconditions become explicit.